The normalized dose-meter reading on a chip-run image is wrong for what it is used for. Today it is the reading divided by the exposure time, and it drops to 0 when no exposure time is set. What is needed is the reading relative to the run's other images of the same dye, so that lamp drift between scans can be corrected. That value has to survive saving and reopening a run. Along with this, I want tests for run save and open, the surface fits, the per-chamber gain and offset calibration, and the mapping from inlets to image positions.

Right now `BMImage.NormalizedDoseMeterReading` is a read-only property computed as `DoseMeterReading / ExposureTime`, and it returns 0.0 when `ExposureTime` is not positive. That is a per-exposure rate. The image cannot know anything about the other scans of its dye, so it cannot produce the relative value we want. The figure we need compares each image to the run's other images of the same dye, and only the run holds that set.

I will make the property a plain settable value, 0 until the run fills it in, and put the calculation on `ChipRun` as `CalculateNormalizedDoseMeterValues`. The alternative is to keep a computed getter with a back-reference from the image to its run. That would tie the image type to the run and make serialization harder, so I am not doing it. The run-level method is also the natural place to group images by dye name. The catch is that anything which used to read the old per-exposure value now gets 0 until the method runs. I still need to check every caller, and the open path, which must either persist the value or recompute it.

The round-trip test pins this down. It builds a run with three ROX images whose readings are 100, 101 and 102, normalizes them, saves, and reopens with images. The third image must then come back at 102/101, which is its reading over the mean of the dye's readings. It also checks that `DyeUsed.Name`, the raw reading, the `GenoTypeLabelingSetup` application data and the sample at inlet 1 all survive. A second open with `false` must give an empty `ImageDataArrayList` while `iNumOfImageData` still reports 3, because a template keeps the count but not the pixels.

The surface-fit test samples a known quadratic, including an xy cross term, on a 7×7 grid. It sets one node to NaN, so the fit has to skip missing nodes and not fail on them. Both `Poly2D` and `Poly2D_3` should then reproduce the function at points off the grid to six decimals. If one of them drops the cross term or mishandles the NaN, this will show it.

The calibration test drives `OpticalUniformityCorrection.GetSystemCalibration` with a 3×2 box grid, four scans at rising doses and two dyes. Each chamber's average is set to (1 + x + 2y) times the dose, plus 50 for FAM. A linear fit of average against dose should recover that gain, normalized to its mean of 3, so chamber [2,1] gets 5/3. It should also recover an offset of 50 for FAM and 0 for ROX. The x location should be the well position 20 plus half the chamber size in pixels. That is probably 100 divided by a pixel resolution of 10, then halved, giving 5. The dose for each scan and colour comes from the run's images in matching order, so the test adds them in that order.

Last, `ChamberInletIndexToImageIndex` needs coverage for rotation. The chip has four sample inlets and three reagent inlets, with reagents along x. With the default camera, sample 1 and reagent 1 map to (0,0). With a 180° rotation, sample 1 and reagent 2 map to column 1, row 3, which is the mirrored position. A sample inlet beyond the four wells must return false and not throw. Both indices are 1-based.